The chart routines in `functions`, such as `MakeGraphicsFiltered` and `AddLabels2600`, sit in a VB module. That makes them Friend and quietly in scope everywhere. They should become a public type with explicitly shared members, so callers name them deliberately and code outside the assembly can reach them.

Today `functions` is a `Partial Module`. Its subs are therefore implicitly shared, and the module itself is Friend by default. Any file in the project can call `MakeGraphicsFiltered` or `AddLabels2600` without a qualifier. I want `functions` to be a `Partial Public Class` whose members are marked `Public Shared`. Callers keep the same no-instance behaviour, but the type can now be reached from outside the project. A shared class keeps every existing call working without creating an instance, which is why I prefer it to instance methods.

Partial declarations must all be the same kind, so every other part of `functions` needs the same class conversion. Each member in those parts needs `Shared` too. Otherwise the helpers these subs call, such as `DefineTextBar`, become instance members and cannot be called from a shared sub. Unqualified calls from outside the class will probably stop resolving. They need a `functions.` prefix or an `Imports` of the type, and I still need to look for them. A test should confirm the project builds and that `MakeGraphicsFiltered` still resets `Config.MoreStrongerSignal` to -120 before drawing.